The InterBase field descriptor and connection-parameter classes are incomplete. The field descriptor's data-type setter writes fetch-block and post-fetch processing flags that the class never declares, and it looks the type rules up through the wrong object. The descriptor also has nowhere to keep the domain name, charset id, character length and SQL subtype. The connection parameters cannot carry the database, protocol, port, extra DB params, charset, SQL dialect (default 3), Unicode, role or trusted-authentication settings. The provider should build, and field and connection metadata should round-trip correctly.

At present `TIBCFieldDesc.SetDataType` calls the base setter. It then sets two flags by calling the static `TGDSRecordSet.IsFetchBlockField` and `IsProcessFieldType`, and passes `TGDSRecordSetMeta.Instance`. Those static helpers take an `IFieldTypes` as their first argument. `IsFetchBlockField` asks it `IsComplexFieldType` or checks type 25, and `IsProcessFieldType` adds types 6–8 and 28. The record-set meta is not the right argument here. The flag fields themselves are also not declared on the class. I will declare the two flags next to the other per-field state the IbDac code expects: domain name (default empty), charset id, char length and SQL subtype. Then I will pass `TGDSRecordSet.IFieldTypes.Instance`, cast to `IFieldTypes`. That is the same object the new parameterless constructor hands to `this(...)`, so the flags and the descriptor agree on the same type rules. The declared type of `Instance` is unclear to me, so the explicit cast makes the argument fit the `IFieldTypes` parameter of the static helpers; the instance method takes only the data type, so a two-argument call cannot bind to it anyway.

`TIBCConnectionParameters` already has the `prSQLDialect`, `prProtocol` and `prTrustedAuthentication` ids, but it has no storage behind them. I will add public fields for database, protocol, port, DB params, charset, dialect, Unicode, role and trusted authentication. The dialect defaults to 3, which matches `FSQLDialect = 3` on `TGDSConnection`, and the strings default to empty. The meta class needs its own static `Instance`, declared `new` to hide the base one. I still need to check that something actually assigns it, or it stays null.

A test should cover several things. After `SetDataType` with types 6, 7, 8 and 28, only the process flag should be true. Type 25 should set both flags. A later change to a plain type should clear both. A fresh parameters object should report dialect 3 and empty strings.